The Android map view's tile-texture state lives in fields with meaningless short names such as agl, agm, abt, ahb, abr and ys. This makes the texture-pool and tile-loading logic hard to read, review or debug safely. Give these fields descriptive names across the map view's partial files while leaving rendering and loading behaviour exactly as it is.

ProcessScreenView bails out when ahb is set or agl is null. If _screenTileCount exceeds agl.Length - 2 it sets abt, clears the line VBO and hands loading to the threaded loader. Otherwise it computes a tile range and stops again if ahb is set, there is no range, or TileZoomLevel exceeds MaxTileZoom. The meaning of these fields is readable only from how they are used. agl is the pool of screen-tile texture ids. abt marks those textures as reused in place rather than given new storage. ahb means there is no map provider. Renaming them to _tileTextureIds, _reuseTileTextures and _hasNoMapProvider makes this method, and the comment about the vertex count, say what they are.

This is a pure rename, so every reference must change together. That covers the field declarations, the texture-fetch code, AddOverlayTexture and AddImageTexture, RasterCountChanged, and the diagnostics field ys, which becomes _mapDiagnostics. The same goes for agm, aca, agn, abr, abs and ago. I'm leaving other short names such as ig, ka and ht for now. A clean build confirms nothing is missed, and existing rendering tests should pass unchanged.